Recording a typed cell change in the frmSal1 grid for undo relies on a default trailing argument of AddToUndoGrid. That hides what kind of undo entry is written. Each call should state that value, so the undo behaviour after a text change is clear and deliberate.

When a cell edit in msfg1 is committed, the handler records an undo entry only if no undo is being replayed (UndoEventInProgress = 0) and txtinput is hidden. It passes the row, column, old value, new value and "TEXTCHANGE" to AddToUndoGrid, and leaves the last parameter to its default. I want that parameter stated at the call. I will pass True and keep the guard condition exactly as it is. Before I settle on True, I still need to check in AddToUndoGrid what that flag does and what its current default is, so I know whether this only makes the call explicit or also changes how the entry is stored or replayed.

The same cleanup applies to the frmSal1 export menu handlers. The format-only calls to ExportSubWindowFormatToExcel should pass False explicitly, and GetCurrentSubwindowName should take rowselmain without the frmmain qualifier. Other callers of AddToUndoGrid probably need the same review. A test should edit a cell, undo it, and confirm the old value comes back. It should also confirm that nothing is recorded while txtinput is visible or while an undo is being replayed.